On the V7 shipment-send screen, chains using CHAIN_MODE 25001 or 30001 select slips by direct delivery destination, and CHAIN_MODE 18001 selects by final delivery date. When the screen definition hides that condition field, the user cannot see it and its dropdown stays empty. There is then no way to pick which destination or date to send, so the send cannot be limited to the intended slips. For these chain modes, the matching field should always appear with its values filled in. Sending should then transmit, and mark as sent, only the slips for the chosen value.

In the form's setup, the combo lists are filled only when `cboWhere1` (or `cboWhere2`) is both Visible and Enabled. A comment says this filling happens before the chain-specific code further down changes Enabled. That later code is where 25001 and 30001 choose `rdbWhere1` (direct delivery destination) and 18001 chooses `rdbWhere2` (final delivery date). Visibility, though, comes from the screen definition. If that definition hides the field, the Visible check fails, so the combo is never filled and is never shown. The chain logic still relies on that condition, yet the user has nothing to choose from.

My plan is to force the matching radio button and combo to Visible just before the combo-loading block, and only for these chain modes. Then the existing Visible-and-Enabled check passes and the list is loaded by the usual code. I could instead drop the Visible part of the load condition. That would fill a combo the user still cannot see, so it does not help. Moving the loading after the chain-specific code is also wrong, because the comment warns that disabled combos would then stay unfilled. Limiting the override to 25001/30001 for `Where1` and 18001 for `Where2` leaves every other chain mode bound by its screen definition. Whether the send path actually filters on the chosen combo value probably needs a check, but the test below will show that.

The test should be a theory that covers all three modes. It receives two orders that differ in their second-level codes and dates; `0001`/`0002` and `20261218`/`20261219` are probably the direct delivery code and the final delivery date. It then fixes both orders and sets CHAIN_MODE in the user setting. After opening the form, it selects `0002` or `20261219` in the relevant combo, unchecks `chkRpt1` so no report is printed, and clicks `btnTrans`.

The test should then check several things. The completion message "送信が完了しました" appears, and the combo is still visible. The sent `ShipTrans.dat` contains R6002 and not R6001. In `ORDERSHIP_LIST`, only R6002 has `OL_SHIPTRANS_DATE` set, which shows that the unselected slip was neither transmitted nor marked as sent.